Multi-line labels misbehave in several ways. A newline in the text is ignored when no space follows it later in the string, so the forced line break never happens. When the label area is so narrow that even the ellipsis alone does not fit, drawing or measuring the label throws instead of showing what it can. After a multi-line label is drawn or measured, its alignment setting can come back changed, which breaks later draws. Measuring a top-centre label gives a wrong rectangle. Labels should wrap, truncate and measure correctly, and a draw should leave their settings as they were.

In both `OnDraw` and `GetDrawRect`, the multi-line path takes words off the remaining text one at a time using `spcPos = temp.IndexOf(' ')` and `nlnPos = temp.IndexOf('\n')`. A newline only wins if `nlnPos >= 0 && nlnPos < spcPos`. When no space is left, `spcPos` is -1, so that test is false even though a newline exists. The code then drops to the `spcPos > 0` branch, which is also false, and the newline is lost. The text after the last space is the usual case, so a trailing "line1\nline2" never breaks. I plan to accept the newline when it exists and either no space remains or it comes before the space. Both methods need the same fix so that measuring matches drawing.

Several loops shorten a string one character at a time until `g.MeasureString(... + dots, _font)` fits `drwRect.Width`. This happens for `temp`, for `line` and for `tempStr` with `tempStr2`, in both methods. If the rectangle is narrower than the dots alone, the string shrinks to empty and `Substring(0, temp.Length - 1)` gets a negative length, which throws. I plan to leave the loop once the string is empty and let the caller draw or measure just the dots. That is better than adding a guard before the loop, because it keeps the existing break point and covers all six loops the same way.

The alignment problem is indirect. Both methods probably assign `_alignment` somewhere inside the multi-line handling, perhaps to lay lines out from the top, and never put it back. A member that changes each time the label is drawn is a real bug, because the next `OnDraw` or `GetDrawRect` starts from a different value. I plan to save `_alignment` into a local at the top of each method and restore it on every exit from the multi-line branch. That means before the early return in the truncation path and after the normal line loop in `OnDraw`. In `GetDrawRect` it means after `newX` is worked out from the alignment, and before the out-of-coverage check. The restore in `GetDrawRect` has to come after the branch that picks `newX` by `TopRight`, `CenterRight` and so on, not before it. I still need to check whether the single-line path also changes `_alignment`. If it does, it needs the same restore.

In the final alignment switch of `GetDrawRect`, the `TopCenter` case sets `drwRect.Y` from `newHeight - strSize.Height`. That is vertical centring, which is wrong for a top-centre label. The row is already fixed at the top, and what the case needs is horizontal centring: `drwRect.X = newX + (newWidth - strSize.Width)/2`. This looks like a copy of a centre case with the wrong axis. I should check the neighbouring cases for the same slip.

No other files need to change. `BaseGlobals.DrawString` takes `_strFormat`, so the exact point where `_alignment` is restored should not affect how the last line is drawn. Still, it is worth confirming that `BaseGlobals.MultiAdjust` and `DrawString` do not read `_alignment` through some other route.

Tests should cover these cases. Text that ends in a newline-separated word with no later space should wrap into two lines. A label narrower than the dots with `_addDots` on should draw and measure without throwing. `_alignment` should be unchanged after `OnDraw` and `GetDrawRect` on multi-line text, including the truncated case, and two calls in a row should give the same rectangle. A top-centre label should come back from `GetDrawRect` centred horizontally, with Y unaffected by `strSize.Height`.